In the PayLinkManagement operation that loads merchant request type and severity lookups, the local `FetchLookup` instance is named `list`. That reads like a collection and sits next to `ToList()` and `Lookup` results, which makes the method confusing to read and review. The variable should get a name that says what it is. Behaviour must stay exactly the same.

`ExecuteInternal` creates a `SOLRANEX.LookupManagement.FetchLookup`, sets `AllowAnonymous = true`, and calls `ExecuteOperation` on it twice. The first call fetches `LookupEntities.MerchantRequestType`, and the filtered result goes into `MerchantrequestTypesLookup`. The second call fetches `LookupEntities.ServeityType`. The instance is called `list`, but it is an operation object, not a collection. In a method that also filters `fetchLookupRes.Lookup` with `Where` and materializes it with `ToList()`, that name pushes the reader toward the wrong type. Renaming it to `fetchLookup` matches the class name and the existing `fetchLookupRes` convention.

This is a pure local rename, so every use of the variable has to change together: the construction, the `AllowAnonymous` assignment, and both `ExecuteOperation` calls. Nothing outside the method refers to a local, so no other file needs to change. I keep a single shared instance for both calls rather than creating a second one, because that would change behaviour, even if only in object lifetime. I also leave the misspelled `ServeityType`, the `MerchantrequestTypesLookup` casing and the long display-name filter alone, since they are outside this cleanup. There is no new behaviour to test. Existing tests of this operation should pass unchanged, and the build compiling is the main check.